The header-display switch in this table view picks fields by bare numbers 1 to 9, while the file parser names the same header lines. These lists can silently drift apart. The view should key each field to the parser's named header-line positions.

Right now the loop over header lines switches on `i` and hard-codes positions. Case 1 sets the units, 2 the project, 3 the hole, 4 the date, 5 the time, 6 the probe, 7 the file name, 8 the readings count and 9 the header. `FileData` already has named positions (INFO, PROJECT, HOLE, DATE, TIME, PROBE, FILENAME, READINGS, HEADER). Its own parser and accessors use them, mostly through `(int)` casts, so the names and these literals are two separate sources of truth. I am changing those names so they can be used directly as integer case labels and as `_props` indexes without a cast. That lets me write `case FileData.INFO:` and so on here. The sibling table views with the same numeric switch get the same treatment.

The main risk is the mapping. Each name's value has to equal the literal it replaces, or a textbox shows the wrong field. INFO should probably be 1 and HEADER 9, since INFO drives units and HEADER is the tenth line; I still need to check each one. The `default` branch stays as it is. A test should load a sample file and check that units, project, hole, date, time, probe, file name, readings and header each land in the right place.